The shape renderers call members on the shape whose names say nothing about what they return. One returns the image bounds used for flip transforms, one returns the text orientation passed to text drawing, and two report horizontal and vertical flip. Anyone reading the flip or text code has to look up each member to follow the rendering logic. These members should have descriptive names. Rendering behaviour must not change.

In this renderer the flip transform switches on a mode value. Case 2 mirrors vertically using the height of `method_42()`. Case 4 mirrors horizontally using its width. Case 3 uses both. Case 1 does nothing. The text step skips text that is exactly "\n" and otherwise passes `method_25()` as the orientation argument to `ShapeRenderer3.DrawShapeText`. The comments already describe the intent, so `method_42` is clearly the image bounds and `method_25` the text orientation. In the sibling renderers, `method_40` and `method_38` guard the horizontal and vertical mirroring of points and pads. I am renaming them on the shape to `GetImageBounds`, `GetTextOrientation`, `IsFlippedHorizontally` and `IsFlippedVertically`.

I prefer a real rename to wrapper aliases, because keeping both names would leave two ways to reach the same value. This file only needs the bounds and orientation calls changed. The sibling renderers also need their flip checks updated. The declarations on the shape class and any other callers still need checking so the build stays clean. The `int_10` field used to select the mode keeps its current name, and I am not touching it here. Nothing about evaluation order or the transform matrices changes. An existing rendering test is probably enough, but a regression check should confirm that every flip mode and rotated text still render the same output as before.